In the GE vendor config writer, the calls that turn a nullable enum setting into a single config bit carry an explicit cast to object inside Convert.ToBoolean. These are the alarm input type, the two alarm output relay types and the per-camera motion detection type. The cast adds nothing and makes readers think something special is happening, while the neighbouring conversions don't use it. I want these calls written plainly, with the same overload resolution and the same bits written to the config blocks as today. The read/write symmetry must not shift.

Today each of these bit writes wraps a nullable enum in an explicit (object) cast before handing it to Convert.ToBoolean. The comment above the alarm input loop explains the intent. Boxing the nullable enum and converting it to bool yields 1 for any non-zero type and 0 for zero, which matches the single-bit read. The same pattern appears for AlarmOutputRelay1Type and AlarmOutputRelay2Type at block 59, and for MotionDetectionType at block 48.

The cast is redundant. A nullable enum has no implicit conversion to any of the primitive types that Convert.ToBoolean accepts. So the only applicable overload is the one taking object, and the compiler boxes the argument implicitly. Removing the cast therefore binds to exactly the same overload with exactly the same boxed value. A null boxes to a null reference, which that overload maps to false. A non-null value boxes as the underlying enum, whose IConvertible conversion treats non-zero as true. The comment stays accurate, because boxing still happens, just implicitly, so I leave it in place.

I considered going further and replacing these calls with an explicit comparison, such as checking that the value is non-null and non-zero. That would be clearer about intent, but it changes the shape of four call sites. It would also risk subtly diverging from the read side, which the comments insist must mirror the write. Keeping Convert.ToBoolean also matches the nearby Convert.ToInt32 calls for the buzzer settings. So the minimal edit is to drop only the cast. Nothing else in the file needs to change. Probably no other files depend on this, though a quick search for the same pattern elsewhere in the vendor code is worth doing for consistency.

A test should pin down that the written config bits are unchanged for each of these fields. That means null gives 0, a zero-valued enum member gives 0, and any non-zero member gives 1. It should also check that each bit lands at the same block, line and column index as before. That covers input i in block 32, relay 1 and relay 2 in block 59, and camera i in block 48. A round trip through the corresponding read should return the expected zero or non-zero state.